The MDE label builder (062) in the Etikettierung module does not match the current types for an article's batch and proof obligations, which are numeric rather than true/false. Labels built from captured positions should carry these values exactly as stored, and fall back to "not required" when they are unset, so that MDE label printing builds and behaves correctly.

Right now the builder fills Chargenpflicht and Nachweispflicht from posRef.Parent and falls back to false when the value is null. That only fits if both sides are nullable booleans. The parent position and the label entity probably expose these as numeric flags, so the false default no longer fits. I could turn them into booleans with a comparison against zero, but that would throw away any value above 1 that the data layer distinguishes. Passing the value through and falling back to 0 keeps it intact, and 0 means "no obligation", the same as the old false. This follows the existing DezimalstellenBasis ?? 0 line beside it.

The builder also no longer needs the Mde.Erp.MdeBuilders and Wawi.BusinessLogic usings. I still need to check that nothing else in the file depends on them. The enum names added for 062 elsewhere (Artikelposition, NotSet, Both, DeckelEtikett, EtikettMenge, VerpackungsEinheit) are what this builder probably resolves against, so they have to be in place together with this fix. A test should check that a position whose parent has null obligations gives 0 for both fields, and that non-null values such as 1 or 2 come through unchanged.